Several local variables and parameters in the add-in helper class have names that say something other than what they hold, which makes the archiving code hard to follow and easy to misuse. For example, a value returned as the database alias is called an entry ID, the parsed company and number parts of project and admin details are called "check strings", and some public method parameters carry the local-variable prefix. Rename these so each name matches its content and the parameter naming convention is consistent, with no change in behaviour.

The helper class follows a Delphi-style naming convention: parameters start with "A" and locals with "l". In several places the names are simply wrong. In the sent-folder archiving routine, CheckGUIDSendList hands back a value through an out parameter that the local lEntryID receives. The comment right above it reads "GUID\dbalias\vorgelegt?\Betreff", and the value is passed on as the database argument to ArchivOutlookMailItem and ExecuteNTCSFunction. So the variable holds a database alias, not an Outlook EntryID, and I will call it lDB. Anyone reading this next to the real Outlook EntryID handling elsewhere could easily mix the two up.

GetDetailValue splits a string like "company,number" at the first comma. It writes the left part to ACompany and the right part to ANo, or puts the whole trimmed string into ANo when no comma sits past position zero. Both callers, StartArchivExport and the parameter-list builder, pass locals named lCheckString and lCheckString2 into it. Those names say nothing, so I will rename them lDetailCompany and lDetailNo to line up with the ref parameters. In GetDetailValue itself the index is a bare i, and I will call it lPos. The comma test stays as it is, lPos > 0. That means a leading comma still gives no company, and the callers' check that both parts are non-empty still drops that case. I am keeping that behaviour exactly as it is.

WordSaveAs, ExcelSaveAs and PowerPointSaveAs name their file parameter lFileName, which breaks the A prefix rule. I will rename it AFileName. C# named arguments would make this a breaking rename for callers. Positional calls are unaffected, but I should search the project for any call that uses lFileName: as a named argument. Inside each method, the rename also touches the error message text built around the name, but the text itself stays the same.

In the attachment unzip path, the ref string passed to BMDZIP.UnZipFileToPath is called lCheckReferredDocument. Yet when the call returns false, that string is shown to the user as the message body. It is clearly the exception or error text, so lExceptionText fits. In the mail-item archive summary, lReceiveDeviceName holds the result of CheckeMailAddress applied to ReceivedByName and is then added as a mail address. lReceivedByAddress describes it correctly.

ReadMailIDUserProperty returns the value of a user property on the mail item, and its caller in the status-reset path checks it for emptiness before clearing the ID property. That is our own archive ID, not Outlook's EntryID, so I will rename the local lArchivID in both places.

All of this is renaming inside method bodies and parameter lists, with no logic touched. That is why I am not extracting helpers or changing signatures beyond the names. Any of those would widen the change and hide the intent. The main risk is missing an occurrence, which the compiler would catch, or shadowing an existing name in the same scope. I need to check that lDB, lPos, lArchivID and the others do not already exist in those methods. There is no new behaviour to test. If anything gets pinned down, it should be GetDetailValue: "12,345" gives company "12" and number "345", and a string with no comma or a leading comma gives an empty company and the full value as the number. Also, a failed unzip should still show the returned error text.